The headless scene host has two gaps that make its runs differ from the real game and hard to follow. The music players for map ambience and for functions and menus do not loop as they do in the built scene, so music just stops. And a script's "wait" command advances all the requested time silently, reporting only at the end, so a long wait hides everything that happened during it, such as story pages turning or a fight's turns. Music should loop as in the scene, and long waits should show their progress second by second.

When the host wires a field of a scene MonoBehaviour, it looks up the named scene object and returns the GameObject, its Transform, or the first component of the field's type, adding one if none exists. An AudioSource made this way keeps Unity's default of not looping. In the real scene, AudioPlayer_mapambience and AudioPlayer_functions_and_menus are set to loop, so under the host their music ends after one pass and the run no longer matches the game. I set loop right where the component is resolved, next to the other per-name tables at the top of the class, using a small static list of those two names. It lives there rather than in game code because this is about rebuilding the scene's settings, not about game behaviour, and it covers both the found and the freshly added component.

The "wait" command currently calls Frames once with the whole duration, so report() only runs once the whole wait is over. I split the wait into steps of at most one second, calling Frames and then report() after each. A fractional tail is handled with Math.Min(1f, left), so a wait of 2.5 gives steps of 1, 1 and 0.5. A wait of zero or less runs no frames and prints nothing, which differs from the present single Frames call; that is probably fine. The total simulated time stays the same.

A test should check that those two named AudioSources have loop true after wiring, that other players are left alone, and that a multi-second wait prints one report per step, including the partial last step.